Two problems with the PC power schedule. First, the "wake this PC" setting does not actually wake anything. The daily task gets registered at the wake time, but a PC that is asleep stays asleep, so the shop machine is not ready when staff arrive. The wake time should bring the PC out of sleep every day, including on battery power. Second, running a test shutdown earlier in the day marks the day as done, so that evening's scheduled shutdown never happens. A test should leave tonight's real shutdown in place.

The wake task is currently created with a plain schtasks /Create call: /SC DAILY, /ST set to the formatted wake time, and a "cmd /c exit" action. That does register a daily task. But the schtasks command line has no switch for the "wake the computer to run this task" setting, so Windows only runs the task if the machine is already on. The only way I know to set WakeToRun is to supply a task definition in XML. I'll build one with a daily CalendarTrigger (DaysInterval 1) whose StartBoundary is today's date plus the wake time. It also needs DisallowStartIfOnBatteries and StopIfGoingOnBatteries set to false, so a laptop on battery still wakes. The XML goes to a temp file written as UTF-16, since the declaration says UTF-16 and that is how schtasks reads it. I pass it with /XML, then delete the file. The builder should be an internal static method so it can be tested without touching Windows.

The test should parse the XML and check three things: WakeToRun is "true", the StartBoundary ends with the wake time (for example T08:45:00), and DaysInterval is 1. I can't check the date part exactly because it depends on today. One thing to keep in mind is that File.Delete never runs if writing the file or running schtasks throws. That probably deserves a look later.

On the shutdown side: when a pending shutdown fires, the code sets _skippedDay to today no matter what caused it. A test scheduled before tonight's `at` time therefore marks the day handled and suppresses the real shutdown. I'll set _skippedDay only when pending >= at, which covers tonight's own shutdown whether it fires on time or postponed past it. An earlier test still fires but leaves the evening shutdown due.